The leaderboard loading indicator can stay on forever. If a background (silent) refresh starts while a normal board load is still running, the normal load finishes but the spinner never clears. The indicator should turn off once the latest visible load completes.

Right now a non-silent load sets IsLoadingBoard to true. The finally block clears it only when the request's version still equals _boardVersion and the load isn't silent. _boardVersion is probably bumped on every load, silent ones included. So when a silent refresh starts mid-load, the non-silent request no longer matches _boardVersion and leaves the flag alone. The silent request never touches the flag either, so the spinner stays stuck. Checking only _boardVersion mixes up "is this the newest data?" with "did I turn the spinner on?".

I'll add a separate _boardLoadingVersion that is set only when a non-silent load raises the flag. The finally block will clear the flag when the load is non-silent and its version equals _boardLoadingVersion. Silent refreshes then can't stop the spinner from clearing. When two non-silent loads overlap, the older one finishing still leaves the spinner on until the newer one finishes. Tests should cover both cases: a silent refresh overlapping a normal load must not leave IsLoadingBoard true, and overlapping normal loads must keep it true until the latest completes.